A running measurement is not reliably invalidated when its monitored service changes. The code that raises service-modification events and the code that reacts to them use different names for the same kinds of change. Priority, tunnel, node-insert and node-drop changes should all invalidate the measurement and be judged the same way everywhere, so results never rest on a stale service.

The domain-event handler checks ModificationType against PriorityModified, PseudowiresModified, ProtectionStateChanged and ProtectionStateRevert. The services, though, raise McpConnection for tunnel changes, and the node-count logic raises MEASUREMENT_NODE_REMOVED and MEASUREMENT_NODE_ADDED. So a tunnel change or a node cut or glue probably never matches any branch, and the measurement keeps running on an outdated path. The modification-allowed checks disagree as well: one tests PseudowiresModified and PriorityModified, another tests SERVICE_UPDATED and SERVICE_ACTIVATED. The translation keys already point the way: the CutLinkInsertNodeWizard text belongs to a node insert, and the GlueLinkWizard text to a node drop.

I want a single vocabulary that every raiser, handler and permission check uses: ModifyPriority, ModifyTunnels, InsertNode and DropNode. A mapping layer between the old names would leave the drift in place. The handler keeps its reason strings, fixed English for priority and tunnels and translated text for the node changes. The enum and any other users probably need the same rename, which is still worth checking. A test should raise each of the four types on a monitored service and check that the expected invalidation reason appears. It should also check that an unmonitored service is left alone.